Every call that toggles or queries the music setting through the static music member of _Main currently throws a not-implemented exception, which crashes the game. Music on/off should work instead: it should store the player's choice in the saved game settings and report whether music is on.

Right now _Main only holds a placeholder type whose muteMusic(int) throws NotImplementedException. The static g_iMusic field is never assigned, so it is null as well, and callers fail either way. The music on/off state already belongs among the global integer settings, GV_I[14] in XML_DB.g_lis_GV_I. So the cleanest fix is to keep no state in the music object and read and write that entry directly. That way the value persists wherever the rest of the settings are saved, and it cannot drift from what the options screen shows. I'm renaming the type to clsMusic and initializing the field at declaration so callers never see null.

The int argument works like this. A negative value only queries the setting. Any n of 0 or more writes n into the setting, and the method returns whether the setting equals 1. A value like 2 would be stored but read back as off. Callers probably pass only -1, 0 or 1, but I should check them. Tests should confirm three things: -1 leaves the setting unchanged, 1 returns true, and 0 returns false. The unused using directives can go as well.